When a squitter arrives that lists no frequencies at all (a dumphfdl squitter with no freqs line, or a MultiPSK squitter with its kHz list missing), the listener must not trip over it. Such a message should be dropped quietly, nothing should be written to the HFDL received-frequencies log, and listening should carry on so that later good squitters still update the station table.

In three places in this module, one per squitter source, the code builds a message by appending one line per ground station frequency. Each line ends in vbCrLf. Afterwards it strips the final two characters with Left(message, Len(message) - 2) before it takes WriteToHFDLLogFilesDatalock and writes to the HFDLReceivedFrequencies log. If no station yields a frequency, the loops add nothing and the string stays empty. Left is then called with a length of -2, which fails in VB. So a squitter with no frequencies throws instead of being passed over. That probably breaks the listener or at least loses that message's handling. Even if it were caught somewhere, nothing would reach the log, since the throw comes before the write.

The simplest fix is a guard in each spot: if the built string has length zero, exit the Sub before the trim, the lock and the write. I prefer this to making the trim conditional and still logging, because an empty message has nothing to log or store. For the same reason, nothing is written to the log. Every source has the same pattern, so all three need the guard, not just one. A test should feed a frequency-less dumphfdl squitter, a PC-HFDL squitter with its line breaks flattened, and a MultiPSK squitter with its kHz list removed, then a normal one. It should then check that Shannon's Frequency1 still gets filled and that the log has no blank line.